The comment above the kitty draw in GameController misstates its range. It says the first pick lands in indices 4 to 47 and that mainDeck needs 48 cards. Both are off by one, which could mislead anyone sizing the deck or changing the draw.

The draw calls Random.Range(4, maxIndex + 1). The int overload excludes its upper bound, so the exclusive limit is maxIndex + 1 and the highest index it can return is maxIndex itself. With maxIndex at 48, the pick falls anywhere from 4 to 48 inclusive, not 4 to 47. Indexing mainDeck[48] needs at least 49 elements, so the stated minimum of 48 is also wrong. The comment seems to have applied "excludes the upper bound" to maxIndex instead of maxIndex + 1. The code is correct. Only the explanation is wrong, so I am fixing the comment and leaving the call alone. Rewriting the call to fit the old comment would change which cards can reach the kitty.

The other lines still hold. Indices 0 to 3 are never drawn because the lower bound is 4. Each pass lowers maxIndex by one to match the card just removed, so later picks stay in bounds if the first one does. Nothing else in this file needs to change. Whatever fills mainDeck before this loop probably guarantees the 49 cards, but I should check that. A useful test would run the first draw many times with maxIndex at 48 and a deck of 49 cards. It should assert that every index is between 4 and 48 and that index 48 can be drawn.